The input-map menu items for inputs 1 through 12 do nothing when chosen. Only clicking an input picture toggles whether that input is mapped to the current relay. The menu entries should toggle the input just as the matching picture does, so that saved files and the display reflect the change.

Input_Click handles the Click events of imgInput1 through imgInput12 and toggles the matching input for the selected relay. The mnuChangeMap1 through mnuChangeMap12 menu items exist but no handler is attached to them, so choosing one does nothing. The simplest fix is to add the twelve menu Click events to the Handles clause of Input_Click, so one routine serves both routes. I would not write a separate menu handler, because the toggle logic would then have to be kept in step in two places. Input_Click probably works out the input number from the sender. I still need to check that it does this by a name suffix or index that also works for a ToolStripMenuItem and not only for a PictureBox. Whether the menu check marks follow the state also needs a look.

While I am in this file I will drop the unused FILE_HEADER_LINE2 constant. A test should select relay 2, click mnuChangeMap5, and assert that bInputs(4) becomes true and that the saved CSV carries the matching BIN bits. A second click should clear the bit, and clicking imgInput12 should still toggle input 12.